Cutting, copying and pasting several grid rows goes wrong when the rows are picked from the bottom up. Deletion can hit the wrong lines, and pasted lines come out in the wrong order. Multi-row cut/copy/paste should always keep the rows in their grid order, however the selection was made.

Right now the copy routine walks `dGmain.SelectedRows` in the order the collection returns them. That order follows how the user built the selection, not the row index, so the text put on the clipboard can be out of order. `sel_Del` has a second problem. It walks the same collection and calls `del_Line(ln)` for each row. Once an upper row is gone, the lower rows probably shift up, so later deletions can remove the wrong lines. In the paste loop, `k` never advances, so every line goes through `set_Grid` at the same row instead of filling consecutive rows.

My plan is to sort explicitly with LINQ. Copy will go in ascending `Index` order. Delete will go in descending order, so removing a row never moves the ones still to be removed. Paste will increment `k` after each `set_Grid`. This needs `System.Linq` and a `Cast<DataGridViewRow>()`, because `SelectedRows` is not generic. The test should select rows 2 and then 1 (bottom first), cut them, and check what moves up into row 1. It should then paste and check that the lines come out in their original top-to-bottom order.